The landing pages trust their query string too much. An `action` name that contains a path reaches file lookups outside the action folder. A `link` of any scheme, for example an ordinary web address, is offered as the "open in VelneTra" link. That link is also written into `href` attributes unescaped, so a `&` in it breaks the markup. The album meta tag points to a participant page instead of the product page. When the data service gives a short or error answer, the page fails instead of treating the link as unknown. Response streams are not always released.

The landing pages should do the following:
- Accept only plain action names.
- Offer only `velnetra:` links, correctly escaped.
- Point the album meta tag to the product page.
- Survive a bad data answer.
- Release every response.

Today the page builds a file path from `RootPath`, the `actionSite` folder, the raw `action` value and a `.txt` suffix, then checks it with `File.Exists`. Nothing stops `action` from carrying separators. A value such as `x/../vanoce` resolves through the folder structure and is treated as an existing action. An action is meant to be a bare file name inside `actionSite`. The simplest rule that says exactly that is to refuse any name containing `/` or `\`. I could instead normalise the full path and compare prefixes, but rejecting separators is shorter and leaves no room for odd normalisation cases. A rejected name simply takes the same path as an unknown action.

For the link, the page currently goes into `ProcessLink` for any non-empty value and later writes `link` straight into several `href` attributes. The page exists only to hand a `velnetra:` link to the desktop application. Any other scheme should count as no link at all, so I will require that prefix, compared case-insensitively, before processing. Separately, even a valid `velnetra:` link can contain characters such as `&` or quotes. Every place where `link` goes into an `href` needs `HttpUtility.HtmlEncode`:
- the sample block,
- the "kliknutím sem" item,
- the default image anchor,
- the "Mám VelneTra" button.

The other landing page decodes its `link` with `Server.UrlDecode`. It needs the same scheme rule, applied after decoding and blanking the value when it fails.

While in the meta tags, I noticed the `music:album` URL uses `velnetra:participant:` with `AlbumClassID`. An album is a product, as the `product` case suggests, so it should be `velnetra:product:`.

`ProcessLink` reads the data service answer and never disposes the `WebResponse`; it only closes the reader. I will wrap both the response and the reader in `using`. The CCP landing fetch and the other landing page's fetch have the same shape and get the same treatment. After reading, the answer is split on `|` and indexed up to the thirteenth field. An empty body or an error text yields fewer items and throws on indexing. Rather than a try/catch around the whole block, I will replace a too-short array with 13 empty strings, so the page falls through as an unknown link. `Enumerable.Repeat` needs `System.Linq`; I still need to check whether the file already imports it. The other landing page indexes four fields and gets the same guard with four empty strings.

There are edge cases to check. An empty `Type` should land in whatever unknown-type handling the switch has, probably its default, which I should look at. A link like `VELNETRA:track:1` must still pass. A link that was rejected for its scheme must behave exactly like a missing one, not half-render.

The tests should pin down four things:
- `action=x/../vanoce` yields an empty `contentAction` div, while `action=vanoce` still renders.
- `link=https://…` produces no `contentLanding` section.
- `link=velnetra:user:a%26b` renders the button with `href="velnetra:user:a&amp;b"`.
- The other landing page given an encoded https link never emits that address as an `href`.